Compiling a simulation (编译仿真) fails when two blocks have parts typed by each other, for example a Car with a Trailer part whose block has a Car part. The solving-kind check recurses without end, and the class build can put empty entries into the instance tree. The property-to-slot mapping also carries stale entries from earlier builds. It also skips a property as soon as that property has been mapped once, even when the property belongs to a different slot instance. Such models should compile. The tree should show Trailer under Car and Car under Trailer, and nothing deeper.

The way `GetParameterSolvingKind` walks a class is the first thing I look at. For each part it resolves the part's type and calls itself on that type. The only guard is `ctypeData.Id == data.Id`, so it catches a part typed by its own class and nothing longer. Suppose Car has a part typed Trailer and Trailer has a part typed Car. The recursion then alternates between the two and never returns. I want a guard that covers cycles of any length. I'll keep a set of class ids that are currently being examined, held in a `parameterKindVisiting` field on the service. I add `data.Id` before the recursive call and remove it in a `finally`, so an exception cannot leave the set dirty. The skip condition then also fires when the part's type is already in that set. Removing the id on the way back out matters. A class that turns up in two sibling branches is not a cycle, and it still has to be examined in each branch.

The class-building path has its own cycle check, and that check can return null. Today the no-slot fallback adds the result of `CreateSimInstanceByClass` straight into `SubInstances`. In the Car–Trailer case that puts a null child into the tree. I'll put the result in a local and add it only when it is non-null. The loop over owned instance specifications has the same pattern with `CreateSimInstanceByInstanceSpe`, so it gets the same null check.

Next is `contextMapping`. Its comment already admits that it is never cleared, so entries from an earlier build leak into the next one. The obvious fix is to call `Clear()` at the start point, next to `existInstanceList.Clear()`. That would be wrong. Every root produced earlier holds a reference to this same dictionary through `ContextMapping`, and clearing it would wipe the mapping those roots still depend on. So a start point gets a fresh dictionary instead. Roots from one build share it, and earlier roots keep theirs.

The "already built" check in the slot path tests `contextMapping.ContainsKey(item.Id)`. That key is the property alone. Once a property has been mapped to one slot instance, the same property under another slot instance is wrongly skipped. The dictionary also only stores the latest slot per property, so it is the wrong place for this check anyway. I'll record the pair `item.Id + "_" + insSlotData.Id` in `existInstanceList`, which is already reset at each start point. The check tests that pair, and the pair is added just before the child is built. The `contextMapping[item.Id] = insSlotData.Id` assignment stays as it is. The separate loop check that sits before it is untouched as well.

On edge cases, the visiting set is service state, so nested or repeated calls on one service instance share it. The `finally` keeps it balanced. Concatenated ids could in principle collide, but these ids probably never contain the separator in a way that matters. That still needs a look if ids are free-form. The comments at the changed spots need rewording so they say that longer type cycles are now caught, that null results are dropped, and that mappings start fresh per build.

The test should build exactly the Car–Trailer model. It should call `GenerateSimInstance(car, true)` and assert that there is a single sub-instance whose element is Trailer. Under that there should be a single sub-instance whose element is Car, and the test should stop there. That pins down that the build terminates, that no null children appear, and how deep the cycle is expanded.